Filtering invoice relations fails with an exception when the copied table holds rows already marked deleted. Reading fields of such a row throws. Deleted rows should be skipped, both when dropping inactive relations and in the multi-club filter, so the filter completes normally.

The method works on `copy`, a copy of the relation table. It walks `copy.Rows` twice. The first loop checks `aRow.active` and calls `Delete()` on inactive rows. The second loop, the multi-club filter, reads `aRow.relation_id` to load an `InvoiceRelation` for each row. Reading a column on a row whose `RowState` is `Deleted` throws. The copy can probably contain such rows, either carried over from the source or left over from the first loop if `AcceptChanges` has not run before the multi-club filter. Both loops then blow up.

The narrowest fix is to guard each loop on `DataRowState.Deleted`. In the first loop that is an extra condition before `active`. In the second loop a deleted row is skipped before any column is read. Forcing `AcceptChanges` earlier would also discard the rows, but it would change what the caller sees, so I avoid it. A test should feed a copy with a pre-deleted row, an inactive row and an active row, and check that no exception occurs and only valid relations remain.